When the agent writes a lot to stdout and stderr at the same time, lines probably go missing from the agent log, because the two streams' appends to AgentSVCLog.txt can fail on each other's open file. Every line the agent prints should land in the log, from either stream. The agent should also get its configured URL even when the service's own environment already defines URL. The tests should prove both.

Right now the test harness writes an agent script that records its pid, echoes one line to stdout and one to stderr, then sleeps. Two short lines almost never overlap, so the current test cannot catch appends from the two reader threads colliding on the log file. I'll make the script run seq 3000 in the background to stdout while seq 3000 writes to stderr, wait for both, and only then print the "out" and "err" lines. The wait keeps those two lines after the bulk output. The total is then 6002 lines. The test should wait for at least that many and then assert exactly 6002, which catches duplicated lines as well as lost ones. That assumes AgentLog holds only the agent's output lines, which I still need to check. On the service side, a lock around the log appends is the fix.

I'm also setting URL to a different address in the environment of the mono-service process. The existing assertion for "out tester http://localhost:8080" then shows that the configured setting reaches the agent rather than the inherited variable. No new assertion is needed for that. The script still goes through agent.tmp with the executable mode set before the move, so the service never sees a half-written agent.sh.